The accounting client history report uses verbose property names that differ from the shorter names used elsewhere: WindowClamped, DocumentArrivals, UnavailableSources and SourceQueryCount. These should become LookbackLimited, Arrivals, Unavailable and SourceReads, so consumers and serialized output see one consistent vocabulary. Behaviour and values must not change.

LoadAsync in AccountingClientHistoryService builds an AccountingClientHistory record. It sets WindowClamped when requestedPeriods exceeds periodsCount. It sets DocumentArrivals to the arrivals inside the window, ordered by period. It also sets UnavailableSources and a SourceQueryCount taken from reads. The record is being renamed alongside other DTO renames in the codebase. This is a pure rename, so this file needs three things: the named arguments at the construction site, the XML doc cref that points at SourceQueryCount, and the values kept exactly as they are. The clamp condition, the in-window filters and the ordering all stay as they are.

The record declaration itself changes elsewhere. Every reader of the old names also has to be updated, such as controllers, mappers, frontend clients and tests. Those still need a search, because JSON property names probably follow the C# names and a client could break without any error. I'm not adding aliases for the old names because they would keep two vocabularies alive. Tests should check that LookbackLimited is true only when requestedPeriods exceeds periodsCount, that Arrivals contains only in-window periods in order, and that SourceReads still shows the fixed query budget.